The date-range filter in this data filter still uses the old comparer names `GreaterOrEqual`, `LessOrEqual` and `Less`. The other filters are moving to one consistent set of `DbFieldComparer` names, so this filter needs to follow. The From/To bounds and the "without date or before" cutoff must keep exactly the same inclusive and strict meaning they have today.

The filter adds a lower bound on `dateColumn` when `_from` is known and an upper bound when `_to` is known. Both bounds are inclusive, written with `GreaterOrEqual` and `LessOrEqual`. When `WithoutDateOrBefore` is set, it also ORs a null-or-empty check with a strict `Less` comparison against the cutoff. Other filters are switching to `NotSmallerThan`, `NotGreaterThan`, `SmallerThan`, `GreaterThan` and `NotEqualTo`, and the old names probably no longer exist on `DbFieldComparer`. A neighbouring filter used yet another spelling, `GreaterOrEqualThan` and `SmallerOrEqualThan`, so this is a naming unification, not a behaviour change.

The main risk is swapping inclusive and strict by mistake. "Not smaller than" is ≥ and "not greater than" is ≤, so they map onto the From/To bounds. `SmallerThan` stays strict for the cutoff, as the comment promises. I will search the project for any remaining old comparer names. A test should check that a row dated exactly on From or To is included, and that a row dated exactly on the cutoff is excluded unless its date is empty.